Ticking the ordered checkbox on one production line also marks every other line that shares the same production order line reference as ordered, even when those lines are for a different item or variant. Only the lines for the same reference, item and variant should follow the edited row.

When the ISORDERED cell changes, the handler copies the new value to every entry in _productionLinesDataSource whose LGPOLINEREF equals the edited row's. That reference is evidently not unique per item. A single order line reference can cover several items or variants, so toggling one row silently flips unrelated rows. After that, lineIsOrdered is computed as whether any line in the source is ISORDERED, so the spill-over also feeds into that flag.

The fix is to narrow the match by also requiring equal ITEMREF and VARIANTREF, and to update the comment to match. I keep the propagation rather than touching only the grid row, because duplicate lines for the same reference, item and variant are still meant to stay in sync. Equality on VARIANTREF must also hold when both sides have no variant. It probably does, depending on the type, and that still needs a look. A test should check that rows with the same reference but a different item or variant keep their ISORDERED value while true duplicates follow the edit.